The menu entries for maintaining promotion rules, promotion rule groups and commission rule groups do nothing when chosen, because no window is opened for them. Users need these entries to open their maintenance screens so promotions and commissions can be configured from the application.

The switch maps each submenu name, through nameof, to the window it should open. Entries such as SubMenu_ImportProductos, SubMenu_SincroControl and SubMenu_ConsultaArqueos each return a window built with app, and gadget pages go through OpenGadgetWindow. SubMenu_ReglasPromociones, SubMenu_GruposPromociones and SubMenu_GruposComisiones have no case, so selecting them probably falls through to whatever default the switch has and no screen opens. The maintenance windows MtoReglasPromociones, MtoGrupoReglasPromociones and MtoGrupoReglasComisiones exist and take app, so the fix is simply three more cases next to the other regular windows, before the gadget section.

I keep nameof rather than string literals so a rename of a menu item breaks the build instead of silently losing the mapping. I still need to confirm that the three menu items are defined with exactly those names and that the window constructors accept only app. A test should check that each of these names resolves to an instance of the matching window type.